When a quest is completed through one of its alternate requirement sets, the reward overlay still hands out and checks the quest's default rewards. Clicking a reward slot can therefore give the player the wrong item or amount, and completion checks the wrong list. Claiming should follow whichever requirement set was actually satisfied. Two smaller problems sit alongside it. Alternate requirements with unlimited amounts show as not met even when the player holds some. Rebuilding quest navigation also leaves stale entries in the parent menu. All three make the quest screen misleading or unreliable.

The reward click handler always reads `_currentQuest.Rewards`. That covers the item it grants, the amount it adds to the inventory, the refresh loop that re-enables slots through `CanAddAll`, and the final check that decides whether every item reward has been collected. The quest also carries `AlternateRewards` and a `RequirementSatisfied` value. I read that value as 0 for the default requirements and as N for the Nth alternate set. So a quest finished by an alternate path still pays out from the default list. The display side probably already shows the alternate rewards, so the slots the player sees and what the click grants can disagree.

I'll resolve the list once at the top of the handler. It starts as `Rewards`, and if `RequirementSatisfied` is above 0 and `AlternateRewards` has an entry at `RequirementSatisfied - 1`, it uses that entry. Every later reference in the handler then uses this local. I could add a property on the quest instead, but other code may rely on `Rewards` meaning the default list, and a local keeps the change inside this method. The bounds check matters: a satisfied index with no matching alternate entry falls back to the default list rather than throwing.

`RewardCollected` is indexed by the same positions. If it was sized for the default list and the alternate list is shorter, the completion loop could read past the end of the rewards. So that loop also stops at `rewards.Count`. Whether `RewardCollected` gets sized to match the alternate list when the quest enters REWARDS still needs a look. If it is shorter, the `RewardCollected[i]` writes would still be out of range.

In the alternate requirement display, an unlimited requirement shows "???" as its target, yet it is enabled only when `have` reaches `Amount`. For unlimited entries that threshold probably doesn't mean anything, so the slot looks unmet. I'll enable unlimited entries when `have > 0` and keep the `>=` comparison for limited ones.

`UpdateNavigation` clears `_selectables` and builds new selectables, but the old ones stay registered with `Parent.Menu`. Every rebuild leaves dead entries that menu navigation can still land on. Before clearing, I'll remove each stored selectable from `Parent.Menu`. I'm assuming `Remove` tolerates an entry that is no longer present, and that should be checked.

Tests should cover several cases. A quest with `RequirementSatisfied` set to 1 and its own alternate reward list should grant the alternate item and amount on click. It should be marked complete only once all alternate item rewards are collected. A second click on the same slot should do nothing. When `RequirementSatisfied` points past the end of `AlternateRewards`, default rewards should be used. An unlimited alternate requirement should be enabled with one item held and disabled with none. Calling `UpdateNavigation` twice should leave the menu with only the current set of selectables.